The forms that parse API responses name the deserialized JSON object inconsistently: `obj` in some places, `jObject` in others. Generic local names such as `flag` also turn up. This makes the screens harder to read and compare side by side. I want one consistent, meaningful local name for the parsed response across these forms, with no change in behaviour.

In this screen there are two places that call `clscom.Api_Get` and parse `x.content` into a `JObject` named `obj`. One is the init path, which reads `inv_trans_guias_init` and takes `PERMISO` and `FECHAACTUAL` from `config`. The other is `Lista_Cargar`, which fills `grid_lista` from `inv_guiashead` and sets `label_registros` from `config.registros`. Other forms do the same thing under other names, such as `jObject` in the production-order screen. That difference is only naming, but it makes the shared pattern harder to spot. I'm settling on `data` because it says what the variable holds without repeating its type.

This is a rename only. Inside each `if (x.valido)` block I replace every use of `obj` with `data` and leave the keys, conversions and row-restore logic untouched. Each declaration is scoped to its own block, so nothing collides with other locals. I should still probably check that no other `data` identifier, such as a field, becomes shadowed in a way that matters. The same rename goes into the sibling forms, and the vague `flag` in the Escape key handler becomes `enLista`. No new behaviour needs a test. A build plus a quick open of the guias list, checking that the dates, permission and record count still load, is enough to confirm nothing shifted.